Approval list pages, including the sales order approval list, can't be opened already filtered from a given start date. Callers such as a dashboard or notification that link into pending approvals land on the default date range, so users have to reset the date filter by hand. I want each approval list to accept an optional start date and show results from that date on. Passing no date should keep today's behaviour.

The sales order approval page builds its view model without any starting date. Its date filter changes only when `DateRangeFilterViewModel` sends "FromDateFilterChanged" or "ToDateFilterChanged". Those subscriptions call `OnFilterChange` with named arguments (`fromDate:` or `toDate:`), which depends on the view model's parameter names and optional defaults. I am changing the view model side as well: it will take a nullable start date in its constructor, and `OnFilterChange` will probably get a new signature. So the named calls should become positional, passing the date in the slot it belongs to and null in the other. The Delivery Order page notes that each message sets only one end of the range and leaves the other as it is. Null has to keep meaning "unchanged", not "clear".

I'm adding a page constructor that takes `DateTime? startFilterDate` and hands it to `SalesOrderApprovalViewModel`. I'm doing that rather than setting the filter after construction, so the first load already uses the date and there is no extra fetch. The constructor also needs the usual setup: `InitializeComponent`, the infinite list view, the submit-result alert, and `InitializeSubscriber`. The other approval pages (credit note, invoice, quotation, delivery order, proforma) get the same treatment so callers can treat them alike. The invoice page's new constructor doesn't call `InitializeSubscriber`, and I still need to look at whether that is right. The details page's flag has been renamed to `isForApproval`, so the item-tap navigation has to use that name.

Tests should check three things. A page built with a date starts its view model filter at that date. A null date behaves like the default range. A from-date message updates only the start and leaves the to-date as it was.